The backing field behind the view model's Presets collection is named in the singular, unlike the plural property it serves and the sibling mViews field. This makes the code misleading to read. The field name should match the plural property, with no change in behaviour.

The Presets property stores its collection in a private field called mPreset, while the property itself is plural and the neighbouring field for tabs is mViews. The setter returns early when the value is unchanged. It calls RemovePresetHandlers if the current field is non-null, swaps the field, then calls AddPresetHandlers if the new value is non-null. The comment there explains that the order matters because both helpers read the Presets property. The singular name suggests a single preset, not a collection, which is confusing next to that careful ordering logic.

I am renaming the field to mPresets everywhere it appears in the getter and setter, and I am leaving the order and the null checks as they are. The field is private, so nothing outside this class depends on the name. Still, I should search the rest of the class for any other use of mPreset that also needs renaming. No behaviour changes, so any tests that swap Presets and check the handlers are hooked only on the new collection should keep passing as they are.